The flat grid form does not build against the renamed constant members. The sollalix_Visible member it passes when parsing the table no longer matches what the constants now provide. It also carries a stale static import of AxisData. The form has to compile again and keep filtering its table on the same form-filter visibility.

GetTable hands sollalix_Visible.Filter, atWhere and atOrderBy to ndLandTable.ndViewer.ParseTable. The visibility member now appears to be named FormFilter. The filter-panel code that walks scField.ArrayKey with the same flag is being moved to FormFilter too, so both sides stay on one flag. The renaming reaches other members too: other callers are moving from Text to TextBox, TableList to ComboTable, maNone to None and StateStop to Canceled. I'm switching this file to the new name rather than adding an alias back onto the enum, because the rest of the code base is moving to the new names.

The file also has using static SOLLALIX.Axis_Flatland.AxisData. That import probably no longer supplies anything GetTable needs, so I'm dropping it. I still need to check that nothing else in the file uses an unqualified AxisData member. A test should confirm that GetTable still returns rows limited to the fields flagged for the form filter. It should also confirm that the filter panel and the grid agree on which fields those are.